The DDZ net-flow chart in the index chart builder draws nothing. Both the current-day and the previous-days capital-flow entries seem to come back as null after the type check, so the method returns early or skips the history. The chart should render the fund-flow bars again from the data that is loaded.

Right now the builder casts dicData[IndexDataType.CapitalDDZDesc] to List<CapitalDDZDesc> and returns if the result is null. It also casts dicData[IndexDataType.CapitalAllDDZDesc] to List<List<CapitalDDZDesc>>. The "as" operator never converts between generic lists of different element types. So if the loader stores these entries as lists of CapitalAllDDZDesc, which is probably the case given the symptom, both casts give null. The method then bails out early, and the preItems?.Count check quietly skips the history. I need to check how dicData gets filled to confirm which element type is really stored.

The fix is to cast to List<CapitalAllDDZDesc> and List<List<CapitalAllDDZDesc>>, and to copy each preItems[i] into a List<CapitalAllDDZDesc> before reversing it. Converting the stored data to the old type would mean copying every element for no gain. AddNetFlowItems then gets a List<CapitalAllDDZDesc>, so its parameter type and any other consumers of capitalItems have to accept that type. Those still need a look. A test should fill dicData with CapitalAllDDZDesc lists and assert that net-flow items are produced, including the history path when value is not 0.